The buy dialog's maximum purchase quantity rounds affordable units up. A player with 1000 gold buying an item priced 300 can pick 4, which costs more than they have. The maximum should be the number of units the player's gold actually covers, capped by stock.

Right now `_curBuyCount` and `_maxBuyCount` start at the smaller of `_itemCount` and the player's gold divided by `_itemUnitPrice`, and that quotient goes through `Mathf.Ceil`. The comment above it even shows the case, ceil(3.33) = 4. Any leftover gold that is short of a full unit price still adds one more unit, so the default selection and the upper bound can be unaffordable. The fix is to use `Mathf.Floor` so only whole affordable units count, and to update the comment's example to floor(3.33) = 3.

A price of zero or less still falls back to `_itemCount`, and the `Min` with stock is unchanged. With floor, a player who can't afford even one unit now gets 0 for both the maximum and the current count. I should check that the rest of the dialog handles a zero count sensibly rather than assuming at least 1. The float division could lose precision on very large gold values, but that was already true with ceil. A test should cover 1000 gold at price 300 with stock 10 giving 3, exact multiples such as 900 giving 3, stock being the limit, and gold below the price giving 0.